SS on CoreColorXYZ is documented and used as the perceptual counterpart of HSL saturation. Today, though, it is raw chroma scaled so that blue is 255. Dark and pale colours therefore get small SS values even when they are as "saturated" as their lightness allows, so SS cannot be compared with S. I want SS to behave like HSL saturation: chroma relative to the room the colour's lightness leaves, capped at 255. HCL clustering and distances must keep working exactly as now, on plain chroma. The header comments should describe both quantities correctly.

Right now the routine that derives hh, ss, ll from L*, a*, b* sets ss to the chroma √(a²+b²) times 255 / ChromaMax. In HCL mode, Y is simply set to SS. So one number serves two roles. It is the hue–chroma–lightness coordinate used for clustering, where absolute chroma is right. It is also the "saturation" scale that TblXyzToHslS maps to CoreColor's S. For that second role absolute chroma is wrong, because near black or white no colour can reach high chroma. HSL handles this by dividing by the range lightness leaves, and L* can be treated the same way: room = 100 − |2L* − 100|.

I split the two roles. ss becomes 255·C*/room. When room is 0 (L* of 0 or 100), ss is 0, which avoids a division by zero. Near the extremes the ratio can exceed 255, so it relies on ToByte to clamp it; I should check that ToByte clamps rather than wraps. HCL's Y keeps the old value, computed directly from LabA and LabB with the same ChromaMax scaling. That keeps clustering coordinates and Distance unchanged, and it is why I don't make Y follow the new SS. A saturation axis would stretch tiny chroma differences near black into large distances.

The header needs updating in four places: the HH, SS, LL summary line, the SS definition, the HCL Y definition, and the ScaleZ note. ScaleZ should now refer only to Y units, since in HCL X is a hue angle rather than a chroma-like unit. TblXyzToHslS is built around SS values, so it probably needs regenerating or at least a look. Any other callers that read SS as chroma also need checking. Tests should confirm that the RGB → XYZ → RGB round trip stays within a small Distance in both RECT and HCL modes. They should also confirm that black-to-white distance stays in its expected range, and that SS is 0 for pure black and white and never exceeds 255.